Telegram record classes in the icw2bp and icw2meta namespaces declare Marshal, Unmarshal and ResolveReferences as fresh virtual methods, so they probably hide the base members. Code that serializes records through the base type should reach each record's own logic.

In this record, Marshal writes the fields to a SrvMemTelegram and ends with LaneMaintenanceType. Unmarshal reads them back and ends with GetEnum<K_BP_LANESET_TYPE>(). Both return early when obj is not a SrvMemTelegram. ResolveReferences does nothing. All three are declared public virtual. If the shared base class declares methods with the same signatures, as it probably does, these members hide the base versions instead of overriding them. The compiler then warns, and a call through a base-typed reference runs the base implementation, not the record's. Marking them new would only silence the warning and keep the wrong dispatch. Deleting them would lose the field logic. Changing each to override is the fix, and it only compiles if the signatures match exactly, including Unmarshal(Object, SrvContext).

The same change has to go to every record class that follows this pattern. That covers the other icw2bp records and the icw2meta ones, including those that use as-casts and those whose ResolveReferences does work. A test should marshal this record through a base-typed reference and unmarshal it back, then check that every field, LaneMaintenanceType included, comes back unchanged. It should also check that passing an object that is not a telegram leaves the record untouched.